In the mount asset loader, CreateMount uses the placeholder names temp and tempO for the loaded asset and the spawned instance, which makes the code harder to read. The asset managers are being tidied to use descriptive local names. Behaviour must stay exactly the same.

CreateMount loads a prefab through AssetLoader.Instance.LoadAsset with AssetLoader.PetPath. If nothing comes back, it returns a new GameObject named "EmptyMount". Otherwise it instantiates the prefab, sets its layer recursively through UIManager.SetLayerRecursively, and returns it. The logic is fine. The names are the problem: temp and tempO tell a reader nothing about which one is the source asset and which one is the live object. I'll call them asset and mount. That pairs with role in PlayerAssetManager.CreatRole, which I'm renaming in the same pass, along with the odd locals in EffectAssetManager and FiltersFontAssetManager.

This is a pure local rename with no signature change, so callers are unaffected. I'm leaving the Chinese comment and the "EmptyMount" fallback as they are. A test, if any, should pin the existing contract. A missing name should yield an object called "EmptyMount". A valid name should yield an instance whose whole hierarchy is on the requested layer.